The barcode server control's source is full of casts and conversions that do nothing: enum values cast to int only to be compared with each other, values cast to the type they already have, and a runtime conversion used to build a constant font size. They make the rotation checks, caption setup, cell drawing and unit-conversion code harder to read and hide the real types involved. Please remove this noise so the code states its intent plainly. The rendered images, control sizes and property values must stay exactly as they are today.

The control carries a lot of redundant conversions. The caption fonts are built with System.Convert.ToSingle(10) where a plain 10f literal gives the same value. StringFormatFlags.MeasureTrailingSpaces is cast to StringFormatFlags before being assigned to FormatFlags. The rotation checks in both sizing paths cast propRotationAngle and RotationAngles.Zero_Degrees to int for the first comparison, but the second comparison in the same condition compares the enums directly. The ImageType setter casts value to ImageTypes, and the unit-conversion setters cast counts.BaseTopMargin and counts.Offset to float before multiplying or dividing by a float literal.

None of this changes behaviour today, and none of it adds anything. The only risk is that a cast that looks redundant actually does work, so I check each one before I drop it. Comparing two enum values of the same type gives the same result as comparing their int values, so the rotation conditions keep their meaning. They also become consistent with the One_Hundred_Eighty_Degrees comparison beside them. A constant 10 turned into a float is exactly 10f. Casting a flag to its own enum type does nothing. The ImageType setter's value is probably already typed ImageTypes, since the property assigns imageType directly; I confirm the property's declared type so the assignment still compiles.

The float casts on counts.Offset and counts.BaseTopMargin are only redundant if those members are floats. The setters assign (float)-converted values into them, which suggests they are, but I check their declarations in the counts type. If either were a double, removing the cast would change the expression to double arithmetic. If only one were a double, the outer assignment would then fail to compile rather than silently change a result, but if both were doubles it would compile and the result would change, so the compiler does not fully guard this one.

The cell drawing in FillRectangle needs the closest look. It casts HPos and VPos to int before adding counts.TopMargin * X. If HPos and VPos are ints, the cast is redundant and dropping it changes nothing. If they are floats, the cast truncates the position before the offset is added. Without it, the sum becomes float, and FillRectangle would pick its float overload and place cells at fractional positions. That would visibly shift the modules, which is exactly the change I must not make. So before touching those two calls I confirm the declared types of HPos, VPos and counts.TopMargin. I only remove the casts if the arithmetic was already integral.

I leave other things as they are, even where the code suggests more cleanup. The comments about FormatFlags assignment dropping the typographic flags describe behaviour that stays the same, so they remain accurate. I do not replace the repeated new SolidBrush calls or restructure the rotation branches, because this task is about removing dead conversions, not changing allocation or control flow. Keeping the scope narrow makes the result easy to review as behaviour-preserving.

A test should pin down that nothing observable moves. For each of the four rotation angles, it should check that the control's Width and Height come out unswapped at zero and 180 degrees and swapped at 90 and 270 degrees. It should check that the default caption fonts are Times New Roman at 10 pixels. Setting one margin unit and reading the other should give the same converted values as before. Ideally, a rendered barcode image should match a stored reference pixel for pixel, which would catch any shift in cell placement from the FillRectangle calls.